Two data-writing paths in the event-registration data access class produce bad values. UpdateHash writes datahash as an empty string when no timestamp is given. When one is given, it formats the date in whatever culture the process runs under, so the stored value depends on server locale settings. Separately, the event parameter JSON breaks whenever the description or the issuer's CNPJ/CPF code contains a double quote, a backslash or a control character. A missing timestamp should be stored as a real null, dates should be written in a culture-independent form, and those two text fields should always yield valid JSON.

UpdateHash builds its UPDATE with string.Format and drops pDhHash straight into a quoted placeholder, so datahash = '{1}'. Formatting a null nullable gives an empty string, which makes the statement assign '' to datahash rather than NULL. That is not what "no timestamp" should mean, and it probably fails or gets coerced oddly if the column is a timestamp type. A non-null DateTime goes through the current culture's default ToString. On a pt-BR machine that is day-first, on an en-US machine it is month-first. The database can then misread the day and month, or reject the value, depending on its own date settings.

I want the placeholder itself to stop carrying quotes. I'll build a separate fragment: when pDhHash has a value, the date is formatted with the "yyyy-MM-dd HH:mm:ss" pattern under InvariantCulture and wrapped in single quotes, and otherwise it is the bare literal NULL. The format string then uses datahash = {1} unquoted. I could switch to a parameterized command, which would be cleaner. But the class consistently uses string.Format plus ExecuteNonQuery, and I'd rather not change the execution path in this fix. The hash handling stays as it is, doubling single quotes and treating null as an empty string. Sub-second precision is dropped, which is acceptable for this field.

The JSON problem sits in the method that assembles valorParametroEvento by concatenation. pDescricao and pCnpjCpfCodigoEmissor are inserted between quotes with no escaping. The existing comment even says so. A description containing a quote or backslash produces malformed JSON. I'll add a small private static helper that escapes double quote and backslash with a preceding backslash, and turns any char below space into a \uXXXX escape. Everything else passes through unchanged. A null input returns an empty string, which keeps today's behaviour, since concatenating null already gives "". Both string fields go through the helper, and I'll update the comment to say they are escaped. The rule that leaves out the issuer key when the code is empty stays untouched. The numeric fields are emitted via ToString and need no escaping. Non-ASCII characters such as accented Portuguese letters are valid in JSON, so I don't escape them.

The doc comment on UpdateHash describes the old empty-string and culture behaviour, so it needs rewriting to say that null writes NULL and non-null dates use an invariant ISO format. Callers that read datahash and compared it against '' probably need a look, since they would now see NULL.

Tests should cover several cases. UpdateHash with a null date should produce "datahash = NULL" with no quotes. A fixed date under a non-invariant current culture such as pt-BR should still produce '2024-01-02 03:04:05' style output. The helper should map a quote, a backslash, a newline (\u000a) and a null input correctly. A description containing quotes should yield a valorParametroEvento that a JSON parser accepts and whose descricao round-trips to the original text.